The parameter names of `ChangeHexColor` in the hex rotation scripts read red, blue, green. The colour is actually built as red, green, blue, and the doc comment says so. The names should match the real channel order so readers and callers aren't misled. Tile colours must stay exactly as they are now.

Today `ChangeHexColor` takes `(colorHex, r, b, g)` and then builds `new Color(r / 255, b / 255, g / 255)`. Because `Color` is red, green, blue, the value named `b` lands in green and `g` lands in blue. The doc comments in the other hex rotation scripts already describe the arguments as red, green and blue in the order given, so the behaviour is right and only the names are wrong. I rename the parameters to `r, g, b` and pass them in that order. That keeps every positional call producing the same colour. Swapping the `Color` arguments while keeping the old names would instead change what every existing call paints.

The same mislabelled method appears in the other hex rotation scripts, so I apply the same rename to each. If any caller uses named arguments such as `b:` or `g:`, its meaning would flip, and I still need to search for those. A test should pin down that a call like (255, 206, 0) still gives roughly (1, 0.81, 0) after the white flash.